The EQ chart control has several faults. Setting TickStep to a value larger than half the decade count is accepted, so the limit doesn't work. When a gain marker is taller or shorter than it is wide, dragging it reports the wrong gain and the marker drifts from the cursor. A resized or collapsed control whose table size rounds to zero throws during painting. Painting also leaks brushes, fonts and the off-screen bitmap. The main response line should be dark green instead of red. The sibling chart control has the same faults and needs the same fixes.

The TickStep setter's guard is `value <= 0 || _tickStept > _decCount / 2`. The second half tests the stored field, not the incoming value, so an oversized step is accepted whenever the current step is valid. Once an oversized step is stored, every later assignment is rejected, even valid ones. The condition needs to test `value`. The other chart control has the same setter with the same mistake, so I'll fix both so they stay consistent.

In the marker drag handler, the gain comes from `yy + r.Width / 2 - _tableTop`, and the drag anchor is re-set to `r.Y + r.Width / 2`. Both use the width to find a vertical centre. With round markers this made no difference. A marker rectangle that is not square, though, puts the computed centre above or below the real one. The gain is then off by that difference scaled by the tick span over TableHeight. The comment's worked example only holds if the centre is measured with the height. The re-anchor has the same error, which is why the marker creeps away from the cursor. Both should use `r.Height / 2`. The X anchor already uses the width, which is correct. The sibling control's drag code (`_rectf`) has the same pair of lines.

The curve painter builds a Bitmap sized from `Convert.ToInt32(TableWidth)` and `Convert.ToInt32(TableHeight)`. The existing comment already admits that a size rounding to zero or below makes that constructor throw, but nothing guards against it. I'll fold that check into the existing DesignMode early return rather than wrapping the constructor in a try/catch. A degenerate table has nothing to draw, and returning before anything is allocated means there is nothing to clean up. I'll use the same Convert.ToInt32 rounding as the constructor, so the guard and the allocation can never disagree at the boundary.

That method also returns early when `points.Count == 0`, after `bm` and `ggg` already exist. Those are GDI handles, and repeated paints with no points would leak them. I'll dispose both before that return. A using block around the whole method would be tidier, but the bitmap is probably handed off or disposed further down. I'd rather not restructure the main path without checking how it ends, so I'll keep this to the one early exit.

The other allocations are the button text brush and the "Bp" overlay, which creates the same Calibri 42 bold font twice plus a white brush on every paint. I'll put the brush in a using. For the overlay, I'll create one font in a using, share it between MeasureString and DrawString, and switch to `Brushes.White`. That is a shared stock brush, so it must not be disposed. The sibling files need the same treatment for their ellipse, polygon and path drawing. In the combo box, the old `_borderImage` should be disposed before Refresh replaces it.

Changing `curve_pen` to `Color.FromArgb(0, 100, 0)` is just the requested colour. Its width stays at 2, and the phase pen is unchanged.

Tests should check four things. First, TickStep rejects a value above `_decCount / 2` and accepts a valid value afterwards. Second, a non-square marker dragged to a known Y reports the gain computed from its height centre, and its anchor lands on that centre. Third, painting a control whose table rounds to zero size does not throw. Fourth, repeated paints with an empty point list do not grow the GDI handle count.